Some parameter names in the car and odometer code misdescribe their values. MoveForward in AbstractCarState receives an acceleration but calls it `speed`. The Odometr setters take a generic display value but call it `posX`. Readers then misuse these methods, so the names should say what the values are.

MoveForward takes a float named `speed`, but the body treats it as an acceleration. It multiplies the value by Time.deltaTime, adds it to state.curSpeed, and clamps the result between 0 and state.maxSpeed. The comment above the method already says it moves forward "by acceleration", and the inline comment talks about a negative acceleration slowing the car. Only the parameter name disagrees. The name `speed` is easy to confuse with curSpeed or maxSpeed. A caller could pass a target speed and get very different motion. I'm renaming the parameter to `acceleration` and keeping the body's logic, clamping and Translate call the same.

The Odometr setters have the same kind of problem. SetValue and SetEndValue name their argument `posX`, but they just scale any number across the digits, so I'm renaming it to `newValue`. In C#, callers that use named arguments would break, so those need checking. No test should change, because the behaviour is identical.